When a task's completion callback throws, the exception is quietly recorded as the task's error and nothing is logged. If that error is already set or never read, the failure vanishes. Callback exceptions should appear in the Unity console as unhandled exceptions, so broken callbacks get noticed.

Complete(TaskStatus, Exception) runs the completion callbacks in the order they were added. Each call is wrapped in a try/catch. On a throw, the exception becomes Error only if Error is still null, and the remaining callbacks keep running so error handlers can see it. This design hides failures in two ways. If the task already had an error, the callback's exception is dropped entirely. Even when it is stored, it only surfaces if some later handler inspects Error. A bug in a callback can therefore go unnoticed.

My fix is to call UnityEngine.Debug.LogException(e) first thing in the catch, before the Error check. That way every throwing callback is logged, including those whose error gets discarded. I'm not rethrowing, because that would stop the later callbacks and break the documented contract. The existing behaviour around Error and callback order stays the same, and I'll update the summary comment to mention the logging. A test should make one callback throw on a task that is already faulted. It should assert that the exception is logged, for example with LogAssert.Expect, that Error keeps its original value, and that the later callbacks still run.